The type chart screen misbehaves in three ways. On a device whose decimal separator is a comma, such as a German locale, the effectiveness labels are wrong: a half-effective matchup never shows its label, and the label keeps whatever text and colour it had before. Choosing an attacker and then a defender stacks icons in the same row, so each row holds both the old and the new icon instead of one pair. The hint for bug attacking ghost says "Bugs can't eat Rocks". Each row should show just the current pair with the correct label on every locale, and the hint should mention Ghosts.

Today SetTypePrefab takes a row from scrollPanel, instantiates a fresh attack and defend icon from the question's prefabs, and parents them under the row's children 0 and 1. Nothing ever removes the icons those holders already had. Showing one view and then another, such as Attack Fire followed by Defend Ghost, leaves two icons under each holder. The comment in that method even admits the stacking. The effectiveness label comes from a switch on effect.ToString(), which matches the cases "2", "1", "0.5" and "0". That call uses the current culture, so under de-DE the value .5f becomes "0,5" and matches no case. The label then keeps stale text and colour. The second switch, further down, has the same problem.

For the locale bug, I'll pass CultureInfo.InvariantCulture to ToString in both switches. That way the case strings stay as they are and the formatting is the same on every device. I could instead compare the floats directly, but that would mean rewriting the switch and the case labels. Formatting with the invariant culture keeps the matching that already works. I'll update the comments to say the decimal separator no longer matters.

For the stacking, I'll remove the previous pair before parenting the new one. If child 0 of the row already has a child, I destroy the first child of holder 0 and of holder 1. This relies on the holders always being filled together, which matches how this method fills them. Destroy only takes effect at the end of the frame, so during the same frame childCount would still include the old icon. Because SetParent adds the new icon as the last child, the new icon ends up last either way, and a test that reads the last icon sees the right one. I'd rather do this than pool and reuse the icon objects, because the prefab changes with each question. Reusing icons would mean swapping sprites, which needs more knowledge of the prefab layout than I want to depend on here. The "if" check only covers holder 0, so if holder 1 were ever filled on its own, that case still needs a look.

The hint text for question 212, bug attack on ghost defence, is a copy-paste slip. It should read "Bugs can't eat Ghosts".

The tests should cover all three fixes. The attack test should run under de-DE and restore the previous culture afterward, then check each row's icons and label. The defend test should now expect one child under each attack holder instead of two, with the last icon being the row's own type. Its name should change to say that the defend view replaces the row rather than adding beside it.